Several names in the installer and expert advisor code describe the wrong thing. In the bootstrapper's trusted-sites and name-map code, a parent registry key is named after the product, and a string read from the registry is named as an object. Readers misjudge what these values hold. The names should say what each value is, and behaviour must not change.

In `CreateSubKey`, the key opened from `registryKey` at `parentKeyLocation` is called `jalrotraKey`. It is just whatever parent the caller names, and the new subkey `key` is created under it. The name ties a general helper to one product and hides its role. Further down, `Registry.GetValue(...).ToString()` produces a string, but it sits in `nameMapObj`. That invites the reader to think it still needs a cast before `JsonConvert.DeserializeObject<Dictionary<string,string>>` parses it. I am renaming these to `parentKey` and `nameMapStr`. Each is a local used only in a few adjacent lines, so the change stays inside those methods. The `using` disposal, the `ShowMessage` text, and the removal of the "Jalrotra Technical Analysis" entry all stay as they are.

The same cleanup runs through the expert advisor side, so I am doing it together. `BuildParam.ReseachTerminal` is misspelled. `WindowFactory.CloseResearchTerminal` actually sends message 0x10 to the windows of the inline browser process. `dsProcRootWindows` has an unclear prefix. Renaming the public method and the enum member means every caller must be updated, including the comment in the inline browser that refers to the method. I still need to search for any remaining references, including string or config uses of the enum name. Its numeric value stays 1. Tests should pin down that the build succeeds and that existing behaviour is unchanged. The checks are subkey creation under the given parent, name-map loading from the registry, and closing the browser on the exit message.